Code that needs the game session, or the screen size, goes through two static accessors on GameSession with cryptic one-letter names, S() and g(). Tooltips and HUD panels call them everywhere, and a reader cannot tell what either returns without jumping to its definition. I want one clearly named accessor, GetInstance(), used consistently at every call site, including the tooltip and HUD code and any comments that mention the old names. Tooltip layout, screen clamping, notifications and key handling must behave exactly as they do now.

Right now the tooltip renderer reaches session state through GameSession.S(). That covers whether rank is shown (hig), the bonus level (hnu), the element and buff icons from hiv, and, in the other tooltip partial, hkj for the element tooltip, O() for the lock note and D() for the cursed pulse. It reads screen size through GameSession.g(), which hands back something with Width and Height. The HUD panels do the same. They use S() for the font, the pixel texture, message lists (hij and hik), the mouse state (hkc) and bw(), and g() for the viewport. None of these names says what it returns, so every call site reads as noise.

I'll replace both accessors with GetInstance() at every call site. I won't add a readable alias next to the old names, because that leaves two ways to say the same thing. The null-conditional forms such as GetInstance()?.hiv?.A(...) and GetInstance()?.O() keep their null checks exactly as written. The comment in the category panel that refers to the bw() guard gets the new name too, so it doesn't point at something that no longer exists. The field and method names on the session object, such as hia, hiv and bQ(), are unclear too, but I'm leaving them alone so the change stays a rename of the accessor only.

The part that needs care is the old g() sites. They assign the result to a Viewport, or read Width and Height straight off it. C# can't overload a parameterless method on return type alone. So I need to confirm how GameSession's GetInstance() result ends up usable in those places, for example through a conversion or properties on the session. Otherwise those lines won't compile or will mean something different. Whatever it is has to return the same current dimensions g() did, because the tooltip clamp and SetViewport re-read the size every frame to follow window resizes. Callers in files I'm not touching in this pass also need updating, or the build breaks wherever S() or g() is removed.

For verification, the main check is that the project builds with no remaining references to S() or g(). Beyond that, the tooltip should still clamp to the screen margin at the same size. Rank should appear only when hig is non-null. The buff icon and element icon should resolve the same way. Failed skill purchases should still post their message and a 0f entry.